Once a test submission has run in the Dutch e-filing dialog, the success status codes stay set to their test values. A later live run in the same dialog then judges responses against the test codes and treats live results wrongly. Each run should use the codes for its own mode, test or live.

In this method, when chkTestSubmission is checked, sEFileSuccessStatusCodeDetailed is overwritten with sTestEFileSuccessStatusCodeDetailed. When it is not checked, nothing is assigned, so the field keeps whatever the last run left in it. The field is shared across calls, so a live run after a test run compares the stored extension status against the test code. The other handlers in the dialog repeat this pattern for the authorization, auth-detailed and cancellation codes. There is no stored live value to go back to, because the fields start out holding the live codes and the first test run destroys them.

I'm adding readonly live constants next to the test ones. Each handler will then assign the field in both branches, choosing test or live from the checkbox. I considered saving and restoring the old value around each method, but that breaks on early returns and on exceptions. Choosing the value every time also keeps later comparisons in the same method unchanged. A test should run test mode, switch the checkbox off, revisit the extension page, and check that a stored status of "Status code: 500;" is accepted as a live success.